Panchang and transit reports give wrong results in two ways. A Moon–Sun elongation above 180° is folded to the wrong sign. The small nudge applied to direct-moving planets never runs, and if it did, a planet at 0° would go negative. Both need fixing so that the tithi, sign and nakshatra values come out right.

When the Moon–Sun difference in Degree exceeds 180, the code replaces it with 360 − Degree. That keeps the magnitude but flips the sign, so an elongation of 350° becomes +10 instead of −10. Any search that follows the sign of the elongation then heads the wrong way. The correct fold into (−180, 180] is Degree − 360, matching the existing +360 branch for values below −180. The same mistake appears in the elongation code of other files, so they need the same fix.

The retrograde-edge condition tests PlnNo < 8 && PlnNo > 9, which can never be true, so the 0.0001 shift is dead code. The intent is to exclude planets 8 and 9, so it should be ||. Once the shift actually runs, a planet sitting at 0 ends up at −0.0001, and Math.Floor gives a negative sign index that breaks the Convert.ToByte for pSign and pNak. For that reason I wrap the result in a modulo by 360. Tests should check that tithi end times are right around a full moon, and that a planet at exactly 0° still falls in sign 0.